The channel method `StartWorkerThread` actually stops logging, unloading on a background thread. Its name suggests it starts something, so call sites such as the remove and stop buttons read as if they start logging. The name should say it stops logging in the background.

`ChannelViewModel.StartWorkerThread` stops logging when `_isLogging` is true and unloads on a separate thread so the caller is not blocked. It returns that thread, or null when not logging, as its doc comment says. The name only tells how the work is done, not what it does. The callers then look wrong. In `LoggerPanelItem`, a branch guarded by `IsLogging` calls a "start" method to stop logging. The remove path in `ProjectView` does the same. `LoggerViewModel` collects these threads and joins them before resetting settings. The error handler also calls it, both through `synchronizingObject.BeginInvoke` and directly.

I'm renaming the method to `StopLoggingInBackground` and leaving the body alone. Splitting it into a blocking stop plus a thread helper would change behaviour, and callers like `LoggerViewModel` rely on the returned thread to join. Every call site has to change with the rename: both `LoggerPanelItem` branches, `ProjectView`'s null-conditional call, the `LoggerViewModel` select, and the two calls in the error handler. The build will confirm nothing is missed. The doc comment still fits. A test should check that it returns null when not logging, and a joinable thread that leaves `IsLogging` false when logging.